Each test class in the suite carries its own copy of the helpers that click a grid cell, type into it, look up the cell or row behind a view, answer message boxes, open the main window and make unique names. The copies have drifted apart in behaviour and even in name. A cell whose tab page has not been shown yet can fail to be found. A fix made in one class does not reach the others. The employee tests should use one shared set of these helpers, so that grid clicks, edits and row error checks behave the same in every test class.

Right now the employee test class keeps its own private helpers. Unico builds a name from the clock ticks. RejillaDe takes the first DataGridView under the view's GridControl, and ColumnaDe finds the column whose Tag is the view's column. EscribeCelda sets the current cell, calls BeginEdit, writes into EditingControl, and cancels if EndEdit refuses. ClicCelda calls the protected OnCellMouseClick through reflection, and calls OnDoubleClick only when a double click is asked for. ConMensajes answers only forms that have a msgbox_text field. AbrePrincipal shows frmMain for the signed-in user. The bonus and form test classes have their own variants. They use the names TablaDe, CeldaDe, FilaTabla, EditaCelda and ClicCelda, with different mouse coordinates, and only the form tests force the grid's handle to be created.

That drift is the problem. RejillaDe and ColumnaDe never create the handle and use First, which throws when the grid on a tab page has not been shown yet. The form tests already handle that case, and the employee tests do not. A plain click here raises only the cell mouse click and never the control's Click. Maintaining three versions is how these differences crept in.

I am moving one version of each helper into the Comun module, next to ConDialogos and Ingresa, and deleting the private copies so that nothing shadows the shared ones. The shared CeldaDe does the handle and ForceInitialize step. It then waits, through Espera with the 3000 limit the employee copy already used, until the column exists and the row count covers the row's visible index. It returns the DataGridViewCell itself. ClicCelda and EscribeCelda build on it. ClicCelda now raises OnClick for a single click and OnDoubleClick for a double one. EscribeCelda keeps the Boolean return the employee and bonus tests rely on, and undoes a rejected edit. I prefer returning the cell over keeping a separate row helper like FilaTabla. With the cell, a row error check becomes CeldaDe(...).OwningRow.ErrorText and reuses the same waiting logic. The shift-hour check in this class switches to that form, which removes the last use of RejillaDe.

ConMensajes goes away too, and the schedule assignment test calls ConDialogos for the Guardar click. That call runs while the assignment window is open modally inside an outer dialog handler. ConMensajes existed precisely so it would not touch that window. So I still need to look at how ConDialogos picks which form to answer, and make sure it will not close Asignacion before the test calls Close itself. If it can, the test will fail in a confusing way rather than at the assertion.

Other callers change with this. The bonus tests rename EditaCelda to EscribeCelda and replace FilaTabla with OwningRow. The form tests lose their own EscribeCelda. That one was a Sub that asserted BeginEdit, so its callers now get a Boolean they may ignore. Those call sites probably need an explicit Assert.True to keep the same strength. Any file left that still imports System.Reflection only for these helpers can drop the import, while Comun gains the GridView import.

The tests should pin down the shift-hour case. After 15:00 is accepted, typing 07:00 as HoraFinal is rejected, and the row shows "La hora inicial no puede ser mayor a la hora final". The assignment test should still collect the save message, with the window open until it is closed explicitly. A grid on an unshown tab should be reachable through CeldaDe without throwing. The bonus negative-percentage check should still report its row error and leave PorcBono at zero.